After an interstitial or incentivised ad is shown, nothing requests the next one, so the following attempt at that placement often finds nothing ready. Whether or not an ad was shown, the next one should always be asked for, so ads are available when next needed.

Right now ShowInterstitial checks whether the placement has a fetched ad. If it does, it shows it. Only in the else branch, after logging "No interstitial to show", does it call RequestInterstitial. The incentivised path, which ends in RequestIncentivizedAd, is built the same way. So a successful show uses up the cached ad and leaves nothing queued, and the next call for that placement probably lands in the empty branch and has to wait a full cycle.

The simplest fix is to move the request call out of the else branch, so it runs after the if/else in both methods, and to update the summary comment to match. I'd rather not add a separate reload hook on ad dismissal here. It's worth checking whether the SDK minds a request made while an ad is still on screen, and whether the preload methods such as PreloadGameSummaryAd already request the same placement, because that could cause duplicate requests. A test should confirm that exactly one request goes out per show call on both the fetched and the unfetched branch.